The pairing flow facade does not compile in the module build. It imports a UI extensions namespace that does not exist, and its reconnection call does not bind cleanly to the reconnection manager's signature. The pairing flow module needs to build so its services can be composed and tested.

PairingFlowFacade imports Syrora.OneApp.Lib.UI.Core.Extensions. No such namespace exists in the build, and nothing in the facade uses anything from it, so the import only causes a compile error. I'll comment it out rather than delete it, with a note saying why, so nobody adds it back thinking it is missing. Pointing it at some other namespace would just hide the real state of things.

The reconnect path fetches the BLE-connected port ids, logs them, and calls _reconnectionManager.ReconnectAsync(ids, CancellationToken.None) positionally. I'll make that argument named, cancellationToken: CancellationToken.None. The call will then bind to the token parameter whatever sits between it and ids, probably an optional parameter or a competing overload. I should check the ReconnectAsync signature to confirm that parameter is actually named cancellationToken. The behaviour stays the same: same ids, no cancellation, and the logging around it is unchanged. No test in the module composition or flow tests should depend on that import. A composition test that resolves IPairingFlowFacade would pin down that the module now builds and composes.